Mission 3 stops too early. As soon as Maria's ride in the tracked vehicle reaches the base, the mission reports success, so the climber rescue at the cliff north-east of the base never happens.

The mission should go on from there. Karl flies the chopper in, and Maria and the player board it. Karl lowers the player on the winch to the ledge. The player climbs down a rope to the injured climber, bandages him, climbs back up and is taken in again.

The debug view of the chopper's winch should also show when the player, or any stretcher, hangs from the hook.

Right now the steps of Mission3 end with a "finish" step that calls _MissionActions.FINISH_SUCCESS straight after "ride along". The mission gets only TeamMatePrefabs[0], which is Maria. That is why the scripted play stops with "Mission complete" once the tracked vehicle reaches waypoint_206. To add the cliff rescue, the success step has to go. The new steps for the chopper flight, the winch, the ropes and the climber must follow the ride, and the mission has to end after them. I am putting all of that in a separate routine that Mission3 calls after the cut-scene chopper is set up. That routine gets the mission's transform, adds the waypoints for Karl's flight, the ledge collider and the injured hiker, and keeps Mission3 itself short.

Karl has to exist in the mission, so the teammate array becomes Maria and Karl. I am also changing the last triple of the mission's float array from -40, -40, 0 to 85, 112, 0. I think that triple places the chopper or Karl at the start. The old spot sat out of the way. The new one is near the first flight waypoint, which is at Yard.x + 85 and z 125, so the chopper can take off from the base. I should confirm how Mission reads that array before relying on this.

The chopper setup needs two fixes. First, _winchPlayerHooked is currently created active. It would then show under the winch camera target from the start, so it has to start inactive. VehicleChopper's winch-player setter now turns it on and off. Second, _winchNpcsFixed only fills slot 3 for the mission 4 stretcher. I am adding a mission 3 stretcher figure in slot 2, probably because the winch logic indexes that array by mission, though I should double-check that. The other slots stay null.

The debug view's winch line tests c._winchNpcsFixed[3].activeSelf. Now that slot 2 is filled and most slots are null, I am replacing that check with an Array.Exists over the non-null entries. I am also adding a phrase for when the player is on the hook. Keeping a separate index check for each mission would break the next time another slot is filled. The null guard matters because the array has 20 slots and only two are filled.

The rope sections need the player's special trigger, which meets markers while his controller is off. The scene setup therefore calls the routine that builds it, once, before VehicleView and after the missions are built. The MissionRope component turns that trigger on when a rope appears, so it must already exist in the scene by then. Hiker also has to become internal so the rescue routine can hand a hiker in as the injured NPC.

The test should play mission 3 much longer. At 5350 the log should show "Get out of the tracked vehicle." where it used to show "Mission complete". After that it should show Karl piloting, the rear doors open, Maria in casual looks, and the step asking to fly to the cliff. The scripted input covers climbing down the rope, being let go at the climber's call, bandaging with repeated shoulder presses, and climbing the second rope. By 10700 the player should be on the new rope as expected. The winch line in the view should mention the player on the hook while he is lowered.